Tapping an entry in the bag list does nothing today. The player cannot act on an item from the bag, so selling something like a coin purse is unreachable from the UI. A tap on a bag entry should act on that equip or item, the same way scoping it from code already does.

BagItemCell today only fills itself in from its data. For an equip it shows strengthening and the main attribute. For an item it shows "x" plus the stack count and clears txtInfo. It has no click handling, so a tap on a list cell goes nowhere. The logic for acting on an entry already exists in ScopeEquipCommand, which the tests trigger directly through mvc.sendCommand with a BagItemVO. So the missing piece is only the wiring. I override onTargetClick in the cell, call the base first so WListItem keeps its own behaviour, and send ScopeEquipCommand with this.data. That needs imports for the roleModule commands and for DisplayObject.

I send from the cell rather than have BagWindow listen on the list. The cell already holds its VO, so there is no index lookup to get wrong. The sell test should stop calling the command. Instead it opens BagWindow, switches to the item tab, and clicks listItems/itemN for the purse. It then waits for the sale toast and a zero count. Cells probably lack a prefab button, so TestGame.click needs to add a WButton where none exists.